When I read back a product's unit set (for example, after setting up a carton of 12 alongside a piece-based product), the list contains only the extra unit options. The base unit is missing. Screens and callers that list the units, or that resolve the default sale unit against that list, do not see the unit the product is actually stocked in. The read-back should include the base unit first, with factor 1 and the product's own barcode and sale price, followed by the extra options. This would match how the units are saved.

The get method builds a ProductUnitSet from the stored option rows only. Each row becomes a ProductUnitDefinition with the unit's Arabic name, its StandardCode, the option's BaseFactor, barcode and sale price, and an active flag that needs both the option and the unit to be active. DefaultSaleUnitId falls back to product.UnitId when it is null. That fallback means the default sale unit can be the base unit, yet the base unit itself never appears among the definitions. Per the existing comment, ApplyAsync stores the base unit as a null DefaultSaleUnitId, so reading back is not symmetric with saving. The unit dictionary already includes product.UnitId, because the id list appends it. So I can look up the base unit without another query.

I'll prepend a definition for the base unit instead of inserting a row for it in storage. The product already holds its barcode and price, and the base factor is fixed at 1 by definition. Its active flag can only reflect the unit's IsActive, since there is no option row for it. One edge case needs a look: if an option row ever exists for the base unit itself, it would probably appear twice. I'll check that ApplyAsync never stores one. The test should read the set back after adding a 12-piece box. It should assert the order and factors, piece at 1 and then box at 12, and that the default sale unit resolves to the piece.